In the Beidou site grid, a site whose parent is not an ad group (for example, when its ad group is not loaded) breaks the grid. Formatting its cells fails, and so does checking whether the selection can be removed from the excluded sites. Such a row should still show its URL and a "0.00" inherited price. Offering removal from the exclude list should simply answer no.

In the cell formatting handler, the grid casts `beidouSite.Parent as BeidouAdGroup` and reads `AdgroupExcludeSite` straight off the result. A site without an ad-group parent therefore dereferences null. That happens as soon as any property column of the row is drawn. The selection check has the same problem. It loops over the selected objects and calls `siteFilterSet.Contains(...)`, and its own comment admits that `siteFilterSet` stays null when the first object has no ad group parent. The inherited-price helper elsewhere also reads `adgroup.Price` without checking the cast. It has to return "0.00" when there is no ad group, or the Price cell still fails.

I'll treat a missing ad group as having no excluded sites. In formatting, that means an empty list. The rest of the handler keeps working unchanged and just never marks the site as excluded. In the selection check, I guard `siteFilterSet != null` inside the condition, so the loop falls through and returns false. I'd rather not restructure how `siteFilterSet` is built there. A test should use a grid holding one `BeidouSite` that has no parent and only a URL. It should confirm the URL cell shows the address, the Price cell shows the inherited "0.00" in its formatted form, and `CanDelFromExclude()` returns false with that row selected.